The incentivized ads menu has two problems. If an older instance of the menu is garbage-collected after a newer one has been built, its finalizer wipes the static reference, so the accessor returns null even though a live menu exists. And showing the complex rays fails when a ray's configured size is missing. Both should work reliably.

Right now the constructor sets s_instance and the finalizer unconditionally sets it back to null. Finalizers run whenever the collector gets around to them, so a stale menu can be finalized well after a replacement has been constructed, and it clears the reference to the newer menu. I only want the finalizer to clear the field when it still points at the instance being finalized. Interlocked.CompareExchange with this as the comparand does exactly that in one step. The finalizer thread also runs apart from game code, so an atomic compare is better than a separate check followed by a write. The doc comment on s_instance needs to say this too.

When rays are shown, each one's scale is restored from m_pConfig.ComplexRays[i].Size.V2. That dereferences Size without a check, so a config entry with no size throws. When Size is null I'll fall back to SetScaleXY(1f), which is probably the natural unscaled size. Tests should cover two cases: finalizing an older instance leaves Get returning the newer one, and showing rays with a null Size shows them at unit scale without throwing.